Reading a single value through AppUniversalKeyValueProvider leaves the Android cursor from the content query open. Each lookup leaks a cursor, which wastes resources and can trigger "cursor not closed" warnings or exhaust cursor windows over time. Value lookups should release their cursor once the data is read.

Today GetValue is an expression body. It passes ContentResolver.Query straight into UniversalKeyValueProviderHelper.ToDictionary and takes the first value of the resulting dictionary. Nothing keeps a reference to the cursor, so nothing ever closes it. Query can also return null, and the current code gives no sign of handling that itself. Whether ToDictionary copes with a null cursor still needs a look.

I'm rewriting it as a block body. It keeps the cursor in a local, builds the dictionary, closes the cursor with a null-conditional call, and then returns the first value. The ordering assumes ToDictionary reads every row into its own collection before it returns. Otherwise the values would be read from a closed cursor, so I should confirm the helper copies the data and doesn't wrap the cursor lazily. A using block or try/finally would also close the cursor when ToDictionary throws. The simple close covers the normal path. A test should check that the cursor is closed after GetValue returns, and that the returned value matches what the first row held.